A crit chance buff in ArmyStats does not apply its full amount. Crit chance is a fraction that gets rolled against a random value, so a buff of 0.25 on a base of 0.1 should give 0.35, and removing the buff should bring it back to 0.1.

The ArmyStats helper that reports the newest buff for a stat returns 0.0f when the list is empty. Otherwise it returns the `value` of the last entry in `buffList`. For a fractional stat like CriticalChance, that field probably holds a rounded or integer form of the amount, so the fraction is lost. That would explain why a 0.25 crit buff does not give 0.35. The entry also has a `percent` field, which probably keeps the raw float, so the fix is to read that field instead. I could change how `value` is stored, but other stats and callers may depend on its current form. Reading `percent` in this one getter is the narrower change. I still need to check the other places that read `value` to see whether they have the same problem.

The empty-list case stays at 0.0f. The test should build base stats with CriticalChance at 0.1f, register a 0.25f ABU_CriticalChance buff, and assert 0.35 to five decimal places, since float addition is not exact. After UnregisterBuff it should assert 0.1 again, so removal is covered as well as application.